Looking up a function type's numeric key by name never says "not found". An unknown name such as "Median" comes back as 0 instead of null, so callers cannot tell a missing name from a real entry. Unknown names should return null, and known names should return their key.

Today GetKey runs FirstOrDefault over the KeyValuePair<int, string> sequence and then reads .Key. When nothing matches, FirstOrDefault returns a default pair whose Key is the int 0. That 0 is then widened to int?, so the declared nullable return type is never null. The two GetKey methods in the constants class share this pattern, so I fix both the same way. I filter with Where, project each key to int? and only then take FirstOrDefault, which gives null when the sequence is empty. I prefer this to checking the default pair afterwards, because a real entry might use key 0 and the check could not tell the two cases apart.

The test pins down both sides on ApplicationConstants.FunctionTypes. GetKey(RMS) must return 4, and GetKey("Median") must return null. Callers that rely on the old 0 probably need a look.